The report viewer in this form does not load the UI_SPA_SAL3401_NEW.rdlc report when the application is started from another working directory, such as a shortcut or launcher. The report should load from the application's own Report folder no matter where the process was started.

Right now the form builds ReportPath from System.IO.Directory.GetCurrentDirectory() plus "\Report\UI_SPA_SAL3401_NEW.rdlc". The comment next to it already points out the weakness: the path follows the process working directory, not the folder holding the executable. If a shortcut, a scheduler or another launcher sets a different working directory, the viewer looks for the rdlc in the wrong place and the report fails to load. The rdlc is deployed beside the executable in a Report subfolder, so that is the stable base.

I'll use Application.StartupPath, since this is a WinForms form and it gives the executable folder. I'll keep the relative suffix and base.ReportName as they are, and reword the comment to say what the path now resolves against. Other forms probably build their paths the same way and are worth checking. A test should start the app from a different working directory and confirm the report still loads.